The Job36 test doesn't really check when the start-up message first appears. It just keeps relaunching until the popup shows, so it would pass whatever launch count the app used. It should check fresh-install behaviour: nothing on the second launch, and the message on the third.

Right now the test relaunches once and then loops on Relaunch() until TopPopup is a StartUpMessagePopUp. That loop hides the rule we care about. If the message came up on the first launch, or only after ten, the test would still pass. It would also hang if the popup never came. And its result depends on whatever start-up-message state earlier tests left in the local database, so the launch count it starts from is unknown.

I'll reset that state first by dropping the "StartUpMessage" collection through LocalDatabaseStorageManager, to mimic a fresh install. Then I'll relaunch a fixed number of times: two relaunches, asserting TopPopup is null after the second, then a third where it's a StartUpMessagePopUp. Asserting exact positions is what pins the "third launch" rule. The remind-me-later part of the test stays as it is. It's probably worth checking that dropping a collection that doesn't exist yet doesn't throw.